When the spin button is held to start autospin on a spin that itself wins free spins, the button label after those free spins are done does not show the autospin "Push to Stop" state, even though autospin is still running. After the free spins, with autospin on, the button should read "Push to Stop" so the player knows how to stop it.

The only change here is a test; no other code file changes with it. It forces three Gongs with Game.StopReelsAt(8, 8, 8, 0, 0), then holds SpinButton for 1.2 so the hold starts autospin on a spin whose free spins are already won. The loop waits and taps through FreeSpinsStart, BigWinText and WinnerBonus until at least one FreeSpin has happened and Model._spinType is back to Paid, capped at 60 iterations. Then it asserts that SlotMachine.instance._isAutoSpinning is true and that the screen shows "SpinButton/AutoSpin: Push to Stop". The likely cause is that the label is set when autospin starts, the free-spin sequence then overwrites it, and nothing puts it back when paid autospins resume. That restoring logic is probably in the spin-button or slot-machine code and still needs a look.

I undo the stop override right after the hold so later spins are random. The loop cap keeps the test from hanging if free spins never end. The test checks the return to Paid spins, not just that free spins started, which is the point where the label is probably lost.